The ApoTome test panel has two confusing spots. The "Current Grid" caption label's field name differs from the grid value label, labelGrid, only by a trailing underscore, so the two are easy to mix up. The trigger setup code uses local variables with an unexplained "app" prefix. A comment in SetMTBComponent also warns that a failure reading the wobble settings aborts the rest of the setup, which does not appear to match how the wobble read reports errors. Please make the names say what they hold and make the comment describe the real behaviour, without changing what the panel does.

Today the form declares a caption label named labelGrid_ whose text is "Current Grid", right next to labelGrid, which SetMTBComponent fills with m_ApoTome.Grid when the component has grid recognition, and labelGridUnit. With only a trailing underscore between them, a reader can easily mistake the static caption for the value label. The designer code refers to labelGrid_ in five places: the field declaration, the constructor call, Controls.Add on m_MainGroupBox, Controls.SetChildIndex, and the property block that sets Location, Name, Size, TabIndex, Text and TextAlign.

I am renaming the field to labelCurrentGrid, which matches its caption, and setting its Name property to the same string so the designer stays consistent. Location (8, 16), Size (100, 21), TabIndex 16, the caption text and the alignment all stay as they are. The SetChildIndex call keeps index 0 and keeps its position in the sequence, so z-order does not change. I could leave the field alone and only add a comment, but the designer would keep producing the confusing name, so renaming everywhere is the better fix. Since only this file changes, I still need to search the project for any other reference to labelGrid_ or to the "labelGrid_" string, such as a resource file or a lookup by name. Anything that turns up has to change too, or the build or a name lookup breaks.

In the trigger block, the out variables from GetHWTriggerProperties are called appPort and appCond. What the prefix means is unclear, and nothing else in the method explains it. I am renaming them to port and condition and updating both switch statements to use them. This is a purely local rename with no effect on behaviour. The existing comment about a port outside 1 to 4 leaving every channel radio button unchecked still holds, and I keep it.

The comment above the call to buttonGetPhaseWobble_Click(null, new EventArgs()) claims that an error reading the wobble settings ends SetMTBComponent before the trigger state is read and events are subscribed. It is true that SetMTBComponent wraps the call in no try/catch. The comment is only right, though, if the handler itself lets exceptions escape. As far as I can tell, the handler catches and displays its own errors, so setup goes on to the trigger block. I am rewriting the comment to say that. Before I commit this wording, I have to read the handler again and confirm it really catches everything it can throw. If it does not, the old warning was the accurate one, and I should keep it rather than replace it.

Edge cases here are small. A null sender is passed to the handler, so the handler must not depend on sender. That is unchanged, but it is worth noting while I am reading it to check the comment.

For testing, the behaviour should be identical. The panel should still open with the "Current Grid" caption in the same place, and the grid value should show when HasGridRecognition is true. The trigger channel and edge buttons should reflect the port and condition the hardware reports. A useful manual check is to force the wobble read to fail and confirm that an error message appears, the trigger controls are still filled in, and later events still reach the panel.